In SuperDefendPayload, the private property that holds the alliance fortress information is simply called `Data`. Next to `TileData` and `_troops`, that name does not say what it holds, and readers of the action guards and `HasJoin` have to trace back to `SetData` to learn it is an `AllianceFortressData`. Please give this property a name that states it is the fortress data, with no change in behaviour, so the payload's two sources (troops or fortress) are easy to tell apart.

The payload has two sources. One `SetData` overload takes troops and tile data and clears `Data` to null. The other takes an `AllianceFortressData` and tile data and clears `_troops`. The action methods that follow, `ReplaceDefenseLeader` and `IncreaseDefenseTime`, plus the method with the "need either troops or fortress data" comment, all guard on `(Data == null && _troops == null) || TileData == null`. `HasJoin` checks `Data` first and hands it to `AllianceBuildUtils.HasJoin`. Because `TileData` sits right beside it, the bare name `Data` reads as a generic catch-all rather than "the fortress side of the either/or". I'll rename the property to `FortressData`, which matches the wording in the existing comment.

The property is private, so every use lives in this class and no other file should need to change. I'll rename the declaration and every reference: both `SetData` overloads, the three null guards and `HasJoin`. I'll keep it an auto-property with the same type and accessors. I won't touch `_troops` or `TileData` or restructure the guards, because that would mix behaviour changes into a naming cleanup. No behaviour changes, so no new test is strictly needed. If one exists, it should still show that each `SetData` overload clears the other source, and that the actions return early when both sources are null or `TileData` is null. The class should compile cleanly with no remaining reference to the old name.